In the add-ins, the "About your Power-user licence" and "Insert licence key" buttons only raise a warning notification saying the licence needs activating or renewing. There is nowhere to see the licence state and version, or to type in a key. The wanted behaviour is that these buttons open a proper About-your-licence dialog. It should show whether this is the free or premium version and the current version, and let the user enter and activate a key. A refused key should be reported clearly.

The Settings button should also make sure the settings file exists, with every setting in it, before opening it. That way the user has something to edit.

Today `OpenAboutYourLicenseView` does not open a view at all. With a valid licence it adds an information notification with the version. Otherwise it adds a left-positioned warning that the licence needs activating or renewing, with a link to the website. The Word tests pin exactly that. A theory clicks `btnDefaultInformation`, `btnAboutYourPowerUserLicense`, `btnInsertLicenseKey` and `FREE_VERSION_btnInsertLicenseKey`, then asserts a single warning with that title. So the user is told to activate but is given no place to do it.

I want the method to show an About-your-licence dialog through `DialogHelper.Instance.ShowAsOfficeDialog`, then still invalidate the ribbon. The ribbon refresh matters because the licence may have changed while the dialog was open. The logic belongs in a view model, `AboutYourLicenseViewModel`. It exposes the licence state, the version and the key, plus an activate command that stores the key and reports a refused key as a warning. A view model can be tested without WPF; the dialog itself cannot. That is why I am not keeping the notification path as a fallback.

In the test host WPF does not run, so a click gets as far as building the view and fails there. The failure surfaces as a notification whose text mentions "PresentationFramework". For Word, the test clicks the two licence buttons and expects exactly 2 such notifications. It also clicks `btnFileSendAsAttachment` while unlicensed and expects `CommandBars.ExecutedMso` to stay empty. That replaces the old test asserting the send went through, which probably reflects that button now being premium. `btnInsertWordTemplates` also drops out of the library-type theory, presumably for a similar reason; I need to check how it behaves unlicensed. The `PuCommon.Model.Notifications` using goes away here since notification types are no longer asserted. The Excel tests get the matching fact, plus a view-model test. That test sets a key, runs `ActivateCommand`, and asserts three things: the key reached the user settings, the licence is still not valid, and the notification title is the "not a valid licence key" one. It resets `LicenseKey` afterwards.

For Settings, the old test only checked the file existed and that notifications were `Win32Exception`s. That passes even if the file was left over from an earlier run. The settings opener should now write the user settings before launching the editor. The test should delete `OfficeGlobals.Instance.UserSettingsFile` first, then click `BtnSettings` and check two things. The file must now contain `LicenseKey`. No notification should say "Cannot find the specified file"; a missing editor is fine, a missing file is not. Finally, whatever file was there before must be restored in a finally block so the developer's real settings are not lost.

Edge cases to keep in mind: a null or empty key should not be activatable, and the view model normalises null to empty. The activate command's can-execute depends on the key being non-empty. The version may be null if the version manager has none, so the display must tolerate that.